This fragment's image sharing and download notification take the application context through a bare `Application`. In this namespace that name may not resolve to Android's application class, which can break the build. Both should reliably use Android's application context.

The fragment reaches the application context through a bare `Application` in two places. One builds the FileProvider authority for the share intent from `Application.Context.PackageName` plus ".fileprovider". The other fetches the NotificationManager that posts the notification. Inside `Enhanced.Mobile.Android.Views.Obvitro`, a bare `Application` can probably bind to another type in scope, or fail as ambiguous. A `using` alias is less reliable, because `Android.App` inside this namespace tree could itself resolve under `Enhanced.Mobile.Android`. So I'll write `global::Android.App.Application.Context`, the same way the file already writes `global::Android.Content.Context.NotificationService`.

In the interpolated authority string, the `::` would end the expression at the colon, so the qualified name needs parentheses. The authority text and notification behaviour stay as they were. Other files that use a bare `Application.Context` still need a look. A test should pin the share URI's authority to the package name plus ".fileprovider", and check that the notification is posted under the path's hash code.